Saving a new Application through the business component requires the caller to pick an AppId. If the Sdt is saved with AppId 0, the row is inserted with that literal 0 and nothing is written back, so the caller cannot tell which id the application ended up with. The AppEnvironment, AppMenu and AppMenuOption components already number new rows automatically when their id is 0. Application should behave the same way: a new Application saved with AppId 0 gets the next free AppId within its repository, and Save writes that id back to the Sdt.

Today InsertApplication passes A131AppId straight into the insert cursor BC00B4, together with A1RepId and the other columns. It never checks the value first. An Sdt whose Appid is still 0 therefore ends up as a row keyed RepId/0. A second such insert in the same repository collides with that key, and the caller's Sdt keeps the 0, so nothing tells it the real key.

The sibling components describe the behaviour I want in their class summaries. AppEnvironment and AppMenu say that a row saved with id 0 "takes the next free" id under RepId, AppId, "which Save writes back to the Sdt". AppMenuOption says the same under RepId, AppId, AppMnuId. For Application the parent scope is only RepId, so "next free" here means one more than the highest AppId in that repository. I'll follow the same pattern: a plain SELECT MAX over APPLICATION filtered by RepId, run on the component's own data store. It joins the caller's transaction like the other cursors. I won't reach for a sequence or identity column, because the table is keyed by an explicit RepId/AppId pair and callers may still supply their own AppId.

In InsertApplication, before the insert runs, I check whether A131AppId is 0. If it is, I execute the new cursor with A1RepId, set A131AppId to the result plus one, close the cursor, and assign the value to bcApplication.gxTpr_Appid so the Sdt carries it. The Property lines are probably inserted after the row using A131AppId, so computing the id first should give them the new key as well. I still need to check where the line inserts read AppId from. A nonzero AppId skips the new branch entirely, so callers that choose their own ids see no change.

The data-store helper needs the usual wiring. I declare and allocate a long[] buffer, BC00B12_A131AppId. I register it in the buffer table at the new index 10 and add a ForEachCursor over def[10]. I add a parameter definition holding only ?RepId as Int32 and a CursorDef for BC00B12. In getResults I add a case 10 that reads getLong(1) into the buffer, and in setParameters a case 10 that binds parms[0] as int. Every index has to line up at 10; otherwise execute(10) reads the wrong definition.

The empty repository is the edge case to think about. MAX over no rows returns NULL. getLong probably yields 0 in that case, which would make the first application 1, but I want a test to confirm it rather than assume. A second point: the computed value relies on MAX inside the caller's transaction. If two callers insert into the same repository at the same moment, whether one gets a duplicate-key message in GetMessages is something I still need to look at. This change does not address it.

Tests should pin down several cases. Saving with AppId 0 into a repository that already has applications gives the highest existing AppId plus one, and the Sdt's Appid reads that value after Save. Saving into a repository with no applications gives the expected first id. Applications in another RepId do not affect the numbering. A nonzero AppId is inserted exactly as given. Property lines saved with an AppId 0 application end up under the newly assigned AppId.